In the chat room's player-info panel, the Whisper and invite buttons never get their localized captions: the labels stay blank or show the default text. Both buttons should show the proper text from the string table (9403 and 9418), as the channel buttons already do.

In ProcChatRoom's label setup, the channel buttons are labelled through paths like "ChatChannelList/Grid/...". The two info-panel buttons use "Main/ChatRoomInfo/Btn_SentPrivateChat/Label" and "Main/ChatRoomInfo/Btn_invite/Label". The new chat test expects the Whisper caption at "ChatRoomInfo/Btn_SentPrivateChat/Label" directly under the room root. The profile name is also read from "ChatRoomInfo/Info/Label_TeamName", and that path has no "Main". So ChatRoomInfo is probably a sibling of Main in the prefab, not a child of it. The lookup through "Main/" probably finds nothing, and SetUILabel probably does nothing. Dropping the "Main/" prefix from both paths should fix it.

Moving the panel inside Main in the prefab would break the other paths that already assume it sits at the root, so I fix the strings instead. The invite button has the same wrong prefix and gets the same fix. The chat test should check that the Whisper label reads "Whisper" once the room's profile is open.